The book's chapter select screen breaks once story events unlock during play. On the first build it makes rows only for events that are already unlocked. When the screen is rebuilt later, it looks up every event's row, so a newly unlocked event throws instead of showing up. Every event should have a row that becomes usable once it unlocks.

On the first build, the loop over `item.Events` skips any event whose `Unlocked` is false. No row is instantiated for it and it is never added to `_ChapterLines`. The later pass goes over the same events and writes `_ChapterLines[story.Name].isEnabled = story.Unlocked`. For any event that was locked at first build, that lookup has no key and throws. Finishing missions unlocks story events, so this happens in normal play. One fix would be to make the later pass skip missing keys, but then unlocked events would still have no row. Instead, I build a row for every event and set `nButton.isEnabled = story.Unlocked`. Locked events then appear disabled, and the update pass finds every key it expects.

The dictionary is keyed by event name, and the first build now adds every event instead of only the unlocked ones. Duplicate names across chapters are more likely to throw on `Add`, so the event data probably needs a check for unique names. More rows also means the `y` layout grows, which may need a visual check. A test should open the book with an event locked, unlock it, reopen the screen, and assert that its row exists and becomes enabled without an exception.